The pixel size of a map tile is read from the game's runtime state, even though it never changes during play. The row-by-row drawers for ground objects, standing objects, creatures and the player all need it. It should be one fixed layout value, and the rendering should stay exactly as it is.

This drawer places each animated object at its screen position times GameState.TileSize. A positive ExpandY raises the top by that many tiles (expandHeightPx), so the sprite grows upward. A negative ExpandY leaves the top where it is and grows the sprite downward. In both cases the height is one tile plus Math.Abs(ExpandY) tiles. GameState otherwise holds things that change while playing, such as InTileTransition and TileTransitionProgress. Tile size is not that kind of value, and the new object, creature and player drawers would all reach into GameState for it.

I'll read the tile size from a single constant and leave the arithmetic alone. The mouse-to-cell mapping and the selection highlight in the navigation drawer have to switch the same way. Any other remaining GameState.TileSize reference still needs a look before the old member can go. A test should pin down that destRect stays the same for ExpandY values of zero, positive and negative. It should also check that a mouse position of -20 px still maps to cell 0.